When a player closes a fight's summary that is supposed to end in leaving the dungeon, such as the pet arena result, nothing reaches the server. The request is only noted on the client, so the player stays in the dungeon. Closing the summary should ask the server to end the dungeon and return the player to the normal map.

Today LeaveDungeon only sets mLeaveRequested, and its comment says why: the T3MsgHandle dungeon senders have nothing for leaving, though they do have ones for entering a dungeon, entering a link dungeon and world-boss-to-camp. The flag gets cleared on a scene change, but no scene change ever comes because the server is never told. The fix is a sender shaped like SendEnterLinkDungeonRequest. It sends an empty PBMsgDungeonLeaveRequest under MSG_DungeonLeave_Request, and LeaveDungeon calls it after setting the flag. I keep the flag so the existing handling of it is left alone, and I update the comment to match.

The test should enter dungeon 600001, push the pet PvP settle-up notice, and click pet_jiesuan_panel. It then checks that the server got an empty MSG_DungeonLeave_Request, that the scene reloads to MapID 1, that fuben_statistics_panel is gone, and that the player stands at (16, 0, 16).